AttributePredicate does not behave like an ordinary value type in collections. Comparing a predicate with null or with an object of another type throws instead of returning false. The typed equality overload throws when either side has no attribute value. The hash code is based on the reference, so two predicates that compare equal can land in different buckets of a dictionary or set. Equality and hashing should follow the normal .NET contract, so that predicates can be compared safely, deduplicated and used as keys.

Right now Equals(object) throws ArgumentNullException for null and ArgumentException for anything that is not an AttributePredicate. Callers like collection lookups or generic code expect false in those cases. The typed Equals(AttributePredicate) never checks other for null. It also compares AttributeValue.GetHashCode() on both sides, so a null value throws NullReferenceException, and two different values with colliding hashes count as equal. GetHashCode returns base.GetHashCode(), so equal-by-content predicates usually hash differently.

I make both Equals overloads return false for a null or mismatched argument, and drop the documented exceptions to match. In the typed overload I compare values with object.Equals, which handles nulls on either side and compares real values, not hashes. For the hash I combine PredicateType and AttributeValue, using 0 for a null value. I leave AttributeName out on purpose. Equals(object) compares names with CompareTo, which is culture-sensitive, while the typed overload uses ordinal Equals. Names that are equal under the culture comparison could hash differently under an ordinal string hash, which would break the contract. Leaving the name out keeps the hash consistent with both overloads, at some cost to distribution. The two overloads still disagree on name comparison. That deserves a separate look, but I am not changing it here.

Tests should check that Equals(null) and Equals with a different type return false without throwing. They should cover null values on one or both sides in the typed overload. They should confirm that predicates equal by content give equal hash codes and collapse in a HashSet.